The activity codes, expense codes, budgets and estimates screens each set up the same layout themselves: a toolbar with an "Export" tool and a tab control filling the form, with one grid per tab. These four copies can drift apart. I want that shared setup kept in a single place. The tab keys, grids, form names and captions that frmMain relies on must stay unchanged.

Today frmActivity derives straight from Form and has its own InitializeComponent. That method adds a ButtonTool "Export" to the TB toolbar manager, docks TabActivity to fill the form, adds an "Activity" tab holding gridActivity, selects the first tab and adds the tab control to the form. frmExpense, frmBudg and frmEstimate repeat the same sequence, differing only in the tab control, the tab keys ("Service" and "Expense" for the two budget screens) and the grids. I am putting this into a MustInherit base form that owns TB and a protected fp_InitTabs, which takes a tab control, an array of keys and a matching array of grids. A per-form helper or module would still leave TB declared four times, and frmMain reaches TB on each form, so the field belongs on the shared base.

frmActivity then inherits frmTabGrids and calls fp_InitTabs with {"Activity"} and {gridActivity}. It drops its own TB and the UltraWinToolbars import but keeps Name and Text. The key and grid arrays must match in length, and pairing is by index. Tabs are added in array order and the first one is selected, as before. A test should check that each form still exposes TB holding an "Export" tool, has its tabs under the same keys in the same order with the right grid in each, and has the first tab selected.